When the dashboard saves its settings under Mono, web.config gets damaged. Every other loaded section is rewritten, and any element that was not changed disappears from the file. Saving should write back only the automaton settings and leave everything else in web.config as it was.

Right now Save reads Configuration.Current to make sure _config is opened, then calls _config.Save(). On Mono, Configuration.Save rewrites every section the application has loaded and drops the elements that were not changed, so unrelated parts of web.config are lost. A different save mode or a different save call on _config would probably go through the same Mono code, so I'd rather not rely on it. Instead I load the file at _config.FilePath into an XmlDocument with whitespace preserved. I replace the automaton child of the document element with a fragment built from the section's own XML, then save the document.

To get that XML, the section needs a ToXml that calls SerializeSection in ConfigurationSaveMode.Full, so every attribute is written. The summary comment now refers to FilePath instead of Save. One edge case: if the automaton element is missing or not a direct child, SelectSingleNode returns null and ReplaceChild fails. A test should save settings through the site and check two things. First, the server name and domain persist. Second, the other sections of web.config, and the formatting around them, come through unchanged.